When a save file is loaded and one of its explosives has to be renamed because the name clashes with one already in the library, that explosive is left out, even though a charge rule in the file uses it. Explosives that charge rules use should always load, renamed or not, so the rules keep a valid explosive.

Today expFiltered keeps an explosive only if some charge rule's explosive name equals its current ExplosiveName, or some borehole with a positive InputedCharge uses it. Renaming seems to happen before this filter, while the charge rules probably still carry the original name until the later step that rewrites them. A renamed explosive then matches no rule and is dropped. I will switch to the indexed Where overload and also accept a rule whose name equals originalExplosiveReplaced[i].originalName. I prefer this to moving the rule-renaming step ahead of the filter, because that would reorder logic that many loaders share. This relies on originalExplosiveReplaced being aligned by index with expFiltered before filtering. If not, the index is out of range or matches the wrong entry, so I need to confirm how that list is built. Unrenamed entries presumably keep originalName equal to the current name.

The borehole condition stays as it is, and whether boreholes still use the original name needs a look. The sibling loaders have the same filter and need the same fix with their own mapping lists. A test should load a file whose explosive clashes with a library name and assert that the renamed explosive ends up in AllExplosives and that its charge rule resolves to it.